For a ranged variable, the upper- and lower-bound views should report their own bound duals: `UpperBoundVar().Dual()` should give sux and `LowerBoundVar().Dual()` should give slx. Today both views return the variable's combined dual. Slicing or indexing either view should keep that meaning. A one-dimensional slice of a strided view, such as a diagonal or antidiagonal, should pick the right elements. Elements of sparse variables that were never used have no native variable, and their duals, including those of sparse ranged variables and their views, should read as zero. Users rely on these values to interpret solutions.

`BoundInterfaceVariable` already has `Slice_` and two `Dual_values` overloads that route to `Originvar.Dual_l` or `Dual_u` depending on `Islower`. They are declared `virtual` rather than as overrides, so nothing in `SliceVariable` ever reaches them. `SliceVariable.Values` with `primal` false goes straight to `Origin.Values(..., false)` on all three of its paths (the contiguous full-shape case, the strided case and the explicit-index case). That returns the combined dual `slx - sux`, not the side-specific one. `SliceVariable.Slice` also builds a plain `SliceVariable` directly, so slicing or indexing a bound view loses `Islower`. The one-dimensional `Slice(int, int)` computes its start as `First + firstidx` and ignores `Strides[0]`. That is wrong for any view whose leading stride is not 1, such as `Diag()` or `Antidiag()`.

The fix I want is to give `SliceVariable` the hooks themselves. It gets a virtual `Slice_` that both slice overloads use to build the result, and virtual `Dual_values` overloads that default to `Origin.Values(..., false)`. Each dual branch of `Values` calls the hook, while primal requests stay unchanged. `BoundInterfaceVariable` then overrides the hooks. I prefer this to overriding `Values` in the subclass because that would copy the index arithmetic of all three paths. In the same step I fix the start offset to `First + Strides[0] * firstidx`.

The edge cases are slices and indices of a bound view, which must stay bound views. Sparse variables matter too. A sparse ranged variable that never enters the model has no native columns, so `Dual_l` and `Dual_u` presumably have to fill zeros for missing elements, and that still needs a look. Its upper and lower views, and their indices, must also come back as zero rather than fail.

Tests should pin down concrete numbers. For r with bounds [1,3] and [-1,2], maximizing `r0 - r1`, the upper view's dual is (-1, 0) and the lower view's is (0, -1). The views should agree through `Slice(1, 2)` and `Index(0)`. For the sparse case, s's dual is (0,0,0,1,0). Every dual of an unused sparse ranged variable, its index and its bound views should be 0. I also add checks that a slice of `Diag()` selects the right elements and that a slice of `Antidiag()` gives the right levels.